The settings class still builds and exposes its GDI icon drawings through the old `IconsInGdiFormat` type. The icon set is moving to a new collection type that the new lister row code relies on for printer drawing. The settings should create and expose that type, with the colour/black-and-white choice working as before.

Right now the constructor sets `GdiDrawingInstance` to a new `IconsInGdiFormat(false)`, which gives colour icons to match `DrawGdiIconsBlackWhite` defaulting to false. The setter of that flag replaces the instance with a new one built from the value, so anyone holding the old reference keeps the old style. The new lister image item type describes its GDI delegate as drawing "see IconGdiCollection", so the icon drawings now live under that name. This file has to build and expose that type instead.

The property type, the constructor call and the setter call all move to `IconGdiCollection`, with the same boolean argument and the same replace-not-mutate behaviour. I keep the public property name `GdiDrawingInstance` so callers only have to follow the type change. Other places that name the old type, such as callers that read this property, still need a look. A test should check that the default instance draws in colour, and that toggling the flag creates a fresh instance of the new type.